The tap-handling flag in the map object script is named `_isTapExpired`, but it is true while a tap is still within the allowed window and false once time runs out. The name reads backwards and invites bugs. Please rename it so it matches what it means, without changing behavior.

Right now the `MouseDown` coroutine sets `_isTapExpired` to true and records `_tapStartPosition`. It then waits `MaxTapDuration` (0.5 seconds) and sets the flag back to false. The release handler bails out when `!_isTapExpired` or when the pointer has moved more than 10 units. So "true" actually means the tap is still fresh, which is the opposite of what the name says. Anyone reading the check `!_isTapExpired` would think it rejects taps that have not expired.

I'm going to rename the field to `_isTapInTime` and leave every assignment and condition as it is. Flipping the values to fit the old name would also work, but it touches the logic and risks an inverted bug. A rename only changes wording. Before finishing, I still need to check other files for any reflection or serialized references to the old name. The field is private and not serialized, so there probably are none. A test should confirm that a quick, still tap fires, while a tap held longer than the duration or dragged more than 10 units does not.